On the friend/follower screen, the left and right paging buttons should move between follower pages only while the follow-control window is showing followers. Today their check reads the window state through the loading manager's nested enum, so paging may misbehave.

LeftButton and RightButton each compare ButtonManager.FriendFollowControlButton.WindowState against the int value of ViewLogic.LoadingManager.WindowState.Follower. If that passes, they play cue 9107, step _currentPage, and rebuild from follower_list[0]. The stored WindowState is an int set by the follow-control button. That enum probably belongs to the standalone WindowState type in the ViewLogic namespace rather than the one nested in LoadingManager. Borrowing the loading manager's enum couples this view to an unrelated class. It also risks a mismatched Follower value, so the check could fail or pass in the wrong window.

I plan to compare against WindowState.Follower, which resolves inside the ViewLogic namespace. No other file needs to change, though I still need to confirm that this name resolves to the intended enum and not something ambiguous. Both buttons share the same condition, so both change together. Page bounds are not checked here, so I am leaving that untouched. A test should show that paging happens only in the Follower state.